When the server host setting is empty or lacks an http:// or https:// prefix (for example "localhost:8765"), testing the settings or signing in fails in the wrong way. It should fail the same way a server refusal does, with a clear message naming the bad host, so users can see their entry is wrong and fix it.

Right now SendAsync builds the request URI with new Uri(new Uri(host ?? UserProfile.Active.ServerHost), path). An empty host makes the Uri constructor throw a UriFormatException. A value like "localhost:8765" probably parses as an absolute URI with an odd scheme and only fails later, inside HttpClient. Either way the caller gets a framework exception instead of the WebClientException it already handles for server refusals. So OptionVM.RequestAccountAsync and SignInVM.SignIn probably let it escape or report it oddly. I resolve the host first, then use Uri.TryCreate with UriKind.Absolute and also require the scheme to be http or https. If either check fails I throw a WebClientException that names the host.

Checking the scheme as well matters, because "localhost:8765" passes TryCreate. Doing the check in SendAsync covers both the explicit host used on test and the saved profile host used later. The test should pin both paths. An empty host on RequestAccountAsync must throw WebClientException. After SaveHostAsync with "localhost:8765", SignIn must also throw WebClientException.